The plugin event-args classes in ZalveZa.Plugin, such as PlgReadMultiInputArgs, use bare type names like DataSet in their constructor signatures. These names depend on which usings are in scope and which types they resolve to. The constructors should name the intended framework types exactly, so the classes keep compiling and binding correctly whatever else is in scope.

Right now the PlgReadMultiInputArgs constructor takes its first parameter as a plain DataSet and passes it on to the ReadMultiInputArgs base constructor. Whether that compiles, and which type it binds to, depends on the file's using directives. That is probably fragile here: another namespace brought in for the base types could expose a DataSet too, or the System.Data using may be missing. The same pattern runs through the sibling plugin args that use DataRow, DataTable, DataView and Control. I'll spell out System.Data.DataSet in the signature rather than juggling usings or adding an alias. This is local, it is explicit at the place the type is used, and it doesn't change how other names in the file resolve.

The constructor's shape and its forwarding to base stay exactly as they are, so callers should be unaffected. The same qualification goes onto the sibling classes, with System.Windows.Forms.Control for PlgPlaceControlEventArgs. I still need to check that the base constructor really expects System.Data.DataSet. A test only needs to confirm that the project builds and that a DataSet passed in reaches the base unchanged.